Several read-only properties on CaseBook have names that describe a permission rather than the case state they actually report. They are being renamed to names that state that condition. The menu code must keep showing the print entry exactly when it does today.

The ribbon state refresh currently sets the visibility of CESEnum_MenuPara.FillPrint from book.CanPrint. CaseBook is renaming that property to IsCaseOpened. The getter still returns the same _canPrint field, so once the old name is gone this line would no longer compile. The fix here is to point the FillPrint visibility at book.IsCaseOpened. Nothing observable should change, and the neighbouring visibility lines are untouched. I could keep CanPrint as a forwarding alias instead, but two names for one flag would bring back the ambiguity the rename is meant to remove. So every caller moves to the new name.

The private ESXlMain.CanPrint(book) helper keeps its own name. Its guard also has to read IsCaseOpened and still echo R24549 when that is false. The other CaseBook renames probably have call sites elsewhere in ESXlMain or its partial files, and those still need a look. A test should pin down that FillPrint is visible exactly when the backing _canPrint flag is true, and that the print guard still rejects with the same message when it is false.